The load result summary says how many samples were taken while the connection was loaded, but the number it shows is the count of non-idle series, not the count of samples. It also counts recovery-after-load as loaded. The figure should be the real number of samples taken under download or upload load, so users read it correctly.

The TestSummary line takes loadedSeries, which is every latency series whose Phase is not Idle. It then counts the series whose phase is LoadedDownload, LoadedUpload or RecoveryAfterLoad. That count is the number of series, yet the sentence calls it a number of samples. The recovery phase is also taken after the load, not under it. In the enum, SamplingPhase is losing RecoveryAfterLoad, so the old pattern would no longer compile either. What I want is to filter to LoadedDownload and LoadedUpload and sum Samples.Count across those series. The Max over LoadedForMs still runs over every non-idle series. I'll update the comment to say that Sum counts the samples taken under load and that Max covers all non-idle series.

The guard stays IsMeasured and loadedSeries.Count > 0, so Max never runs on an empty list. Sum on an empty filtered sequence gives 0, which is fine. A test should check that two loaded series holding several samples each report the total sample count, not 2. It should also check that idle samples are left out.